The stylesheet-compilation code in the Saxon .NET API still carries explicit casts on values that are already strongly typed: the resource resolver's result and the nodes from a descendant-axis enumeration. These casts add noise and hide type errors. They should go, with behaviour unchanged.

In the resolver branch, the code calls resourceResolver.Invoke(request) and casts the result to IResource. It then dispatches on whether the result is a TextResource or one of the other shapes. In the scan for embedded XSLT, it walks source.EnumerateAxis(XdmAxis.Descendant) and casts each candidates.Current to XdmNode before checking NodeKind and the XSLT namespace. Both casts only compile away cleanly if the delegate already returns IResource and the enumerator already yields XdmNode. The surrounding code suggests that. Other files changing alongside may be where those signatures become strongly typed, so I need to confirm each declaration before dropping the cast.

I am removing the casts rather than keeping them defensively. Once the types line up, a leftover cast only hides a later signature change that the compiler would otherwise flag. Runtime behaviour stays the same. The `is TextResource` dispatch is unaffected, and a null from the resolver still reaches the same checks. A test should compile a stylesheet through a custom resolver returning each resource shape. It should also find an embedded xsl:stylesheet by descendant scan, confirming the results are unchanged.